In the synth's sample-selection code, the variable that holds the position of the recording nearest to F1 has an opaque name, Najd. Its own comment already has to explain it, and it is read several times later in the interpolation loop. Readers have to work out its meaning each time. It should get a descriptive name that says what it holds. Behaviour must not change at all.

The loop walks Window1.NumSam[t] entries. It skips anything at 30 Hz or below and keeps the index whose whole-hertz distance from F1 is smallest. That index then chooses the recording in three places: the under-20 Hz early return, the pitch ratio xx taken from Window1.FSam, and the linear interpolation reading Window1.spk at index and index + 1. None of that is hard, but the name Najd says nothing, and it sits next to a variable called nearest that holds a distance. That makes it easy to mix up the two. I'll rename it nearestIndex. That pairs it with nearest, says that it is a position and not a frequency, and lets the comment above refer to it by a meaningful name.

This is a pure rename inside one method, so I'll keep everything else as it is: the comparisons, the 30 and 20 Hz limits, the 88000 bound, and the odd index++ inside the search loop, whose value is overwritten before use anyway. Touching any of those would turn a readability change into a behaviour change. The variable is local, so no other file needs updating, and the compiler will catch any occurrence I miss. A useful check is that rendered samples for a few F1 values, including one where no entry exceeds 30 Hz, come out identical before and after.